In the database configuration save routine, the code that puts the static connection strings back to the last stored server settings is copied three times: after a failed SQL Server version check, after a failed connection, and in the exception handler. Each copy builds the master and RalmevelSystemData connection strings from the stored server, user and password. If the format changes, one copy could easily be missed and the paths would drift apart. I want this restore behaviour defined once and used by all three failure paths. The messages and return values callers see must stay exactly the same.

Today Save() tests the new settings by first writing them into DbHelperSQL's static strings connectionStringtext and connectionStringtextSqlNew. Any of three failures means those statics have to be rolled back so other code keeps pointing at the previous working server. Those failures are the SQLServerVersionVerification check returning false, the connection check failing, and an exception being caught. Each rollback does the same two string.Format calls. One builds "server={0};database=master;uid={1};pwd={2}" and the other builds the same string with RalmevelSystemData as the database. Both read RALMEVELServer.Core.Helper.PublicClass.SqlServer, SqlUser and SqlPwd.

Behaviour is not wrong today. The problem is that the same two long lines exist three times, which makes maintenance fragile. One path could end up restoring only one of the two strings, or restoring a slightly different format from the others. The comments around the connection-failure path already describe the intent as one idea: reset to the last stored PublicClass values.

I'll move the two assignments into one private static helper inside the same view model and have each failure branch call it. Static fits because the method touches only static state, DbHelperSQL and PublicClass, and uses no instance members. I'll keep it private, since nothing outside Save needs it. I'll give it the explanatory summary about falling back to the previous working server, so the intent sits next to the code that carries it out. I'll keep the format strings and the trailing Chinese comments exactly as they are, so the connection strings come out byte-for-byte the same.

I considered a helper that takes server, user and password as parameters and builds both strings. That would let other code set the statics from any values. But every call site here restores specifically from PublicClass, so parameters would only move the repetition to the callers. The other option was restructuring Save around a single finally block or a success flag. That would change control flow around the return values and the logging, which is more risk than this cleanup needs.

Each branch must still call the helper before its return. The version branch returns the message saying SQL Server 2005 or later is required. The connection branch returns "1". The catch block logs through DBUtility.LogHelper.Error first and then returns "2". The order in the catch doesn't matter, because the log message doesn't depend on the connection strings. Probably nothing else in the file has to change. Whether other files build these same strings in the same way still needs a check, but sharing across files is out of scope here.

A test should check each failure path. Set the statics to a candidate server, force that failure, and assert that both connectionStringtext and connectionStringtextSqlNew equal the strings built from the current PublicClass values. Also assert that the return value is still the version message, "1", or "2" as appropriate. Forcing the version check or the connection to fail probably needs a server that can't be reached or a seam around the check.